This view model in the Organization view models cannot be brought to the front on request. Other code, such as navigation, needs a way to ask the shell to activate this screen. Without it, the screen can only be reached through its existing commands and not on demand.

Today the view model has an injected _eventAggregator and some screen state, such as the IsQuitting property, and a ContinueOnWeb action. It has no entry point that lets a caller show it. The shell probably activates screens when it receives an activation message. So the cleanest route is for the view model to publish that message about itself instead of callers reaching into the shell directly. I'll add an async Show that publishes ActivateScreenMessage(this) with PublishOnUIThreadAsync, so whatever handles activation runs on the UI thread.

There are two ActivateScreenMessage types in reach: one in EvriLix.Data.Client.Messages, and probably another that comes in through EvriLix.Shell.Messages. I alias the Data.Client one explicitly so the name is not ambiguous, and I need System.Threading.Tasks for the return type. I still need to confirm that some handler subscribes to that message type. A test should check that calling Show publishes exactly one ActivateScreenMessage whose screen is this instance.